When a test calls AnswerMessage to answer a message box, the helper clicks the button and returns at once, without waiting for the box to close. The next test step can then run while the old box is still listed as open. That makes tests flaky, for example picking up a stale box. AnswerMessage should return only after the answered box is gone.

Right now AnswerMessage waits until a visible form of type MessageBoxForm appears. Then, on the UI thread, it reads the private msgbox_text and buttons fields, clicks the button whose text matches the answer, and returns the box caption and text. Clicking only starts the close. The form probably stays in Application.OpenForms for a short while after the call returns. A test that calls Process and then AnswerMessage again can match that same, already-answered box, because the lookup only checks the type name and Visible. It then reads the old message or clicks a button on a dying form.

The fix is to keep the string from the UI call and, before returning it, use the existing WaitFor helper until box is no longer in Application.OpenForms. I wait outside the UI call so the UI thread stays free to finish closing the form. A timeout inside WaitFor, if it has one, would turn a box that never closes into a clear failure. In the shorten tests I also change the fixed "takenalias" alias to a unique one per run, so the "already exists" path depends only on the Shorten call just before it. A test should confirm that consecutive AnswerMessage calls each see their own message text.